When a RemoteApp session logs in a second time, for example after an auto-reconnect, the earlier named-pipe host keeps listening and a later disconnect never reaches it. The two session capability flags also start out false, so the update-display-settings and reconnect paths stay off until something sets them. Only one pipe host should be active at a time, and those capabilities should be assumed present until a call shows otherwise.

In the login path, when RemoteApplicationMode is on and m_PipeName is set, the code assigns a fresh NamedPipeHost to m_serviceHost and connects it. Nothing shuts down the host already held in that field. After a second login the first host is orphaned but still listening, and the disconnect path can only stop the newest one. The simplest fix is to call m_serviceHost?.Shutdown(false) just before replacing it. The null check covers the first login. Reusing the existing host would need to know whether the pipe name or the owner changed, so I prefer shutting down and recreating.

m_CurrentSessionSupportsUpdateDisplaySettings and m_CurentSessionSupportsReconnect default to false today. UpdateDisplaySettingsCanBeUsed and ReconnectCanBeUsed probably depend on them. My understanding is that ResizeRdpSession only clears these flags when a call fails, which fits starting them at true. I still need to check that nothing else assumes they start false. A test should log in twice and confirm that only one pipe host is left listening.